Mail sending in the Winform tools is unreliable and hard to administer. The SMTP password is written directly into the mail code, so changing it means rebuilding the application. When a send fails, the error is only written to the console and swallowed. Callers carry on as if the mail left: a salary simulation, for example, gets marked as sent. The weekly report also crashes when a report entry has no status. The password should be set in the application configuration like the other SMTP settings. Send failures should reach the caller and the user. Entries without a status should be listed among the unfinished subjects.

Each of the three sending methods in this mail helper builds an SmtpClient. The SSL flag and the other SMTP settings come from ConfigurationManager.AppSettings, but each method passes the password to NetworkCredential as a literal. Each method also wraps the whole build-and-send in a try/catch that prints ex.Message to the console and returns normally. From the caller's side, a failed send is indistinguishable from a successful one. In the simulation form, the code right after MailHelper.SendMail sets simulation.Envoye or simulation.Initie, so a candidate can be recorded as contacted when nothing was sent.

For the password, I read it from AppSettings like the neighbouring settings, using a single SmtpPassword key for both the alerte and gestion accounts. That key has to be added to the application configuration. I should also confirm that one password really serves both senders. If the key is missing, the credential gets a null password and authentication fails at Send. Since failures will now surface, that misconfiguration becomes visible rather than silent.

For the errors, I keep the console line for diagnostics and add a bare throw so the original exception and stack trace propagate. Removing the try/catch would have the same effect, but keeping the log is cheap. Rethrowing means every caller must now decide what to do. In the simulation form, I wrap both SendMail calls, show the error through afficher_message, and return before the sent or initiated flag is set. The daily and weekly report callers also need a look, because they would otherwise let the exception escape a button handler. The same thinking leads other forms to show exceptions in a MessageBox instead of Console.Write. In the purchase refresh, the plan is to read the whole Excel sheet first and only then truncate and insert. That way a failure while reading does not leave the table empty.

In SendWeeklyCompteRenduMail, the two loops split the list with c.Statut.Equals("Terminé") and its negation. A CompteRendu whose Statut is null throws a NullReferenceException there. Because of the catch, that exception was swallowed and the weekly mail simply never went out. Switching to the string operators == and != handles null. A null status then falls into the second, red section, which is the right place for a subject that is not finished. This fix matters more now, because after the rethrow the null case would otherwise reach the user as an error.

The weekly UI test should feed in an extra entry with no Statut alongside the "En Cours" and "Terminé" ones. It should assert that the mail is still sent and that the status-less entry's red span appears after the "Les sujets qui n’ont pas encore" heading. The existing checks, that the finished Lanvorio entry sits in the green section and the in-progress one comes after the heading, should keep passing.